Two accessors used across the item-handling code have names that do not say what they return. One hands back the entry that owns an item, exposing its name, caption, mode, kind and whether it can be removed or is linked. The other hands back the document the item belongs to. Reading the remove, reload, export and caption code means working out what each call yields. I want both accessors given names that describe what they return, with behaviour left exactly as it is, so this code reads correctly.

In the remove handler, `MenuEntryMapper.Invoke(state)` is called to choose which pair of filter texts to clear by `Mode`. It is then called again to check `IsRemovable` and to supply `Name` for the confirmation message. `PagerDispatcher.Invoke(state)` is passed into `SingletonHolder813` for that same message. Neither name fits. The first returns the owning entry, and in `TryLoadDocument` its result is typed `EntryRoot`. The second returns the item's document, which that method casts to `PriceService`. Nothing in these handlers has to do with menus or paging, so I want to rename them `ItemOwnerGetter` and `ItemDocumentGetter`.

This is a pure rename. The obvious shortcut would be to fetch the owner once into a local instead of calling `Invoke(state)` several times. I am leaving that alone: it is a separate change, and I want call order and count to stay identical. That matters here because the texts are cleared before the removability check, even for entries that cannot be removed. Every call site has to move to the new names together, including the `.Get` form used by the caption builders and the call sites in the module-ref handlers, the export routine and `MainForm`. The declarations themselves probably need renaming as well, and any remaining references to the old names elsewhere still need a search.

There is no behavioural edge case, since only identifiers change. A clean build is the main check. A test worth keeping drives the remove path with a non-removable entry and asserts that the filter texts are still cleared for its mode. It also checks that the confirmation and export messages still receive the owner's name or caption together with the document-derived value.